The options menu test in InterfaceTests opens the menu directly with ShowOptions, which is not how players reach it. Players open it from the main menu's options button. The test should follow that path and check that the main menu returns once a language is picked.

Right now the test calls menu.ShowOptions() and then runs one Engine.Frame(). It then drags the music slider, taps the language button, and checks that the language changed and the options menu closed. Because of the shortcut, nothing tests the main menu's options button or the main menu's state after the options menu closes. If the wiring between those two broke, the test would still pass.

I want to open the menu the way the program does. I'll set up missions through MenuTests.Missions(), get the main menu with MenuKit.MainMenu(), press its options control, and assert menu.IsShow. Calling ShowOptions again would be shorter, but it would skip exactly the path I want covered. After the language tap I'll also check that the main menu's currentState, read through GameWorld.Get, equals "MAIN". The other assertions stay as they are. I still need to check whether MenuTests.Missions() leaves any state behind that conflicts with the world.Restart() at the end.